When a level starts, the in-game pre-objective panel shows the moves count but no title naming the level. The player should see a localized title such as "Level 1" on that intro panel, so they know which level they are about to play.

Today the panel's setup code reads the turn count from LevelReader, writes it into matchesLabel, hides the moves group when there are no turns, and then starts the fade and intro animation. Nothing on the panel names the level. I want to give it an optional UISysFontLabel field for the title. I fill it from the text manager using the controller's UI identifier, a PRE_LEVEL_TITLE key, and GameData.Instance.getCurrentLevelIndex() as the parameter. Doing it in the same setup method, before the fade, means the text is in place before the panel animates in.

I guard on the label being assigned, so prefabs or variants that lack a title object keep working instead of throwing. The string key probably still needs adding to the localization data for this screen's identifier. I should also check whether the level index is already 1-based for display. A test should start a level from the map, press play, and assert that the panel's Title reads "Level 1".